The daily activity panel can crash when activity data is missing. It fails if no active-activity list comes back, if the type 2 (score) list is absent, or if the score list is empty. Instead the panel should open and show an empty list or zero progress. That way a player with no daily data can still use the screen and does not hit an error.

The panel fetches `info` from `GetListActivityAllInfo` for type 1. It then calls `m_activesList.ResetContent(info.Count, false)` after checking only that `m_activesList` is non-null, so a null `info` throws there. In the refresh path, `info` is already checked, but `info2` is used with no check. It drives the treasure loop over `TREASURENUM`, and the progress is read from `info2[info2.Count - 1]`. The existing comment already admits that an empty `info2` makes that index invalid.

I add `info != null` to the first guard. In the refresh method I return right after resetting the active list when `info2` is null, so the list still updates but the treasure and progress section is skipped. For an empty `info2`, I let the loop run and take progress as 0 instead of returning early, so the slider shows zero rather than stale state. I also rewrite the comment to match. Tests should cover a null `info` on open, a null `info2` on refresh, and an empty `info2`, which should give a slider value of 0.